The survival-mode countdown and a couple of loops in GameController use cryptic local names: `t`, `tmp`, `tmp2`, `contrl` and `GO`. Anyone reading the timer has to work out that `t` is the seconds remaining and that `tmp`/`tmp2` are minutes and seconds. `contrl` is misleading because it holds a ship, not a controller. I want these names to say what they hold, so the timer and activation code read plainly. Behaviour must not change: same countdown, same zero-padded "m:ss" display, same end trigger, same ship enabling.

Today, when the game mode is 2, the survival setup assigns `t` from `GameSettingsController.Config.SURV_TimeInSec` and schedules `Timer` with InvokeRepeating at 0.5 seconds, repeating every second. Each tick where `HUDFlags.Instance` is not null decrements `t` and splits it into `tmp = t / 60` and `tmp2 = t % 60`. It pads the second part with a leading zero when it is not greater than 9, pushes the string to `HUDFlags.Instance.UpdateCounter`, and calls `InvokeDelayedEnd` once `t <= 0`. Elsewhere, the loop over objects tagged "Ship" stores each one in `contrl` before toggling its `ShipBehaviour`. The activation helper copies each array element into `GO` only to call SetActive on it.

Nothing here is broken. The names simply hide intent. I'll rename the field to `secondsLeft`, and the two parts to `minutes` and `seconds`, which lets the existing comment drop its reference to `t`. The loop variable becomes `ship`. In the helper I'll index the array directly, since the temporary adds nothing. I'm keeping the arithmetic, the `> 9` padding test, the `<= 0` end condition and the -1 initial value exactly as they are. I'm also leaving the repeated FindGameObjectsWithTag calls alone: caching them would change when the lookup runs, and that goes beyond a rename.

`Timer` is reached by its string name through InvokeRepeating, so I mustn't rename that method. The field is private, so other files probably don't touch it, though a quick search is worth doing. A test would check that 75 shows as "1:15" and 65 as "1:05", that the end fires when the count reaches zero, and that ships are still enabled according to `isRunning`.